The catch blocks in the main configurator window name their exception variable `Ex`, with a capital letter. That breaks the usual C# convention that local variables and parameters are camelCase. It also makes the file disagree with standard style analyzers and with most .NET code. Because the same logging block is repeated in every event handler, the mismatch shows up many times and makes the code harder to read and review. I want every catch variable in this file to follow the conventional lowercase naming. Behaviour, logging output and message boxes must stay exactly as they are.

Every event handler in this window wraps its body in a try/catch. The catch clause declares `System.Exception Ex`, or `Exception Ex` in one handler. The block builds an error string from the format "Error in Assembly: {0} --> Class: {1} --> Method: {2}: {3}". It fills the placeholders from the executing assembly's manifest module name, the declaring type of the current method, the method name, and `Ex.Message`, then passes the result to `Logging.WriteError`. Some handlers first reset `this.Cursor` to the arrow cursor. Two nested catches, one around `ConnectHost` and one around `ConnectClient`, also show a message box saying the host or client is not connectable.

The only issue is the identifier. `Ex` is PascalCase, which in C# reads like a type or property, not a local. The fix is to rename it to `ex` in each catch clause and at each place it is used. In every block the only use is the `.Message` access that supplies the `{3}` argument.

I considered doing more. Since the block is repeated, I could pull it into a shared helper that takes the exception. But that would change what `MethodBase.GetCurrentMethod()` returns: it would report the helper's name instead of the handler's, and the log text would change. The scope I want is naming only, so I am keeping the duplicated blocks as they are and touching nothing but the variable name. Dropping the variable, or moving to `catch (Exception)` with filters, would also go further than needed.

The main risk is missing an occurrence. A catch clause renamed to `ex` while its body still reads `Ex.Message` would fail to compile, so the compiler catches any partial rename. I also need to check that no enclosing scope already declares a local or field called `ex`. Where a catch is nested inside another catch scope, as with the inner `ConnectHost` and `ConnectClient` catches, the inner and outer variables would both be named `ex` after the rename. That is only legal if the inner catch sits inside the outer try block, not inside the outer catch. From the structure it looks like the inner ones are inside the outer try, so there should be no conflict, but I will confirm this when building. The explanatory comments above the blocks don't mention the variable name, so they need no change. The catch that uses the short `Exception` type name stays as it is apart from the rename.

No other files reference these local names, because catch variables never leave their block. Nothing outside this file needs updating. If other windows in the project use the same `Ex` pattern, they probably deserve the same treatment later, but that is separate work.

There is no behaviour to test. The log message content, the cursor reset and the message box text all stay exactly the same. A clean build is the main check. A quick manual run of an error path, such as trying to connect to an unreachable host, would confirm that the log entry still includes the exception message and the "The host is currently not connectable!" box still appears.